Several editor tools use throwaway local names such as `str`, `s1` and `arrayList` for values that mean quite different things. In one place it is the text the user typed for an atom. In others it is an atom's display label, an R-group label, a warning message, clipboard text, a mode attribute or a key press. That makes the atom-label and in-place editing code hard to read and review. The goal is for each of these locals to say what it holds. Nothing the user sees should change: labels, dialogs, paste handling and editing results all stay exactly as they are now.

In the tool that handles typing onto the canvas, the in-place edit path copies `this.currentstring` into a local called `str`. If it is empty, that local becomes "C". The same local then feeds the priority-template check, the "nothing changed" comparison and every create-or-update call: `UpdateAtom`, `UpdateToAbbrev`, `CreateAbbrev`, `AddAtom` and `AddAbbrev`. The comparison is case-insensitive against `GetAtomSymbol(currentatom)` and exact against `pickedAbbrev.Text`. `GetAtomSymbol(atom, includeHydrogens)` also uses a local called `str`, but there it is a label built up step by step. It adds an isotope mass prefix, the atom name, an H count, the charge (the magnitude only when it is above 1, then the sign) and a radical suffix. A third `str` in the same file holds `atom.RGroupLabel`. These are three unrelated meanings under one name, and that is the whole problem: a reader has to trace each one to learn which string it is.

I'm giving each local a name that matches its role. The in-place edit gets `typedText`, `GetAtomSymbol` gets `label`, and the R-group check gets `rgroupLabel`. The same pattern repeats across sibling tools, so I'm fixing those too rather than leaving the file set inconsistent. The unsaved-templates warning builder gets `message`. The two list-item `Tag` payloads get `itemData` and `nodeItems`. The clipboard text in the sequence paste handler gets `clipboardText`. The `mode` attribute read at construction gets `modeName`, the key text in the one-letter abbreviation lookup gets `keyText`, and the menu text passed to `createPaletteDialog` gets `title`.

The code invites more than a rename. `GetAtomSymbol` has two isotope branches that both end in `theValue.ToString()`. It has repeated string concatenation that a builder could replace, and an odd `(label + String.Empty) + (radical - 1)` expression. The abbreviation lookup method is spelled `SearchAbbreviaiton`. I'm leaving all of that alone. Merging branches or changing how the label is built risks small formatting differences in something users see on every atom. Renaming a method reaches its callers. Keeping this strictly to local renames means a reviewer can check every edit by eye, and the compiler checks the rest.

The edge cases here are about scope, not behaviour. Each new name must not collide with a field or another local in the same method. If it did, C# would either refuse to compile or silently bind to a different member. `label` and `typedText` in particular need a check against the enclosing class. I also need to catch every use of each old local. The in-place edit and `GetAtomSymbol` use theirs in many branches, including the radical switch cases and the charge block. A missed use would either fail to compile or, worse, pick up another variable of the same old name in an outer scope. Fields the in-place edit resets, such as `charge` and `radical`, are not locals and keep their names.

The other files follow the same rule. Every use inside the loop and the failure `MessageBox.Show` call must move to the new clipboard name. The single- and multi-group branches of the warning text must both move to the new message name. Nothing outside these methods should need to change, because these are all locals. Nothing else should need to change as long as each old name appears only as a local and not as a field.

Since behaviour must not move, tests should pin current output. Typing nothing gives a carbon atom. Retyping an atom's symbol in a different case changes nothing. `GetAtomSymbol` gives "+" for a charge of +1 and "2-" for −2. An empty R-group label does not delete the second attachment. Clipboard text "AC\r\n\r\nGT" still splits into "AC" and "GT". The one-letter lookup still honours the case-sensitivity preference.